Concrete columns get no design today. When a structure with a reinforced-concrete column is designed, the column comes back as not designed. It gets no bar area and no safety factor, and the printed report has nothing for it. Only steel members are checked. A rectangular concrete column should be checked to TS 500 under the concrete design combinations, such as 1.4G + 1.6Q. The result should give the longitudinal bars it needs within the code's 1 % to 4 % limits and a safety factor. It should flag a shortfall when the needed bars exceed the maximum, and appear in the report. Without this, concrete frames cannot be designed in the program.

The member design routine in CoreIma only branches on FrameSteelMaterial. Anything else falls through. Because the routine marks a member as Tasarlanmadi whenever Sonuclar stays empty, every concrete column ends up "not designed". The column rebar result type, KolonDemirAtama, is also only a shell. Its constructor stores nothing, ToKol and ToKir on DemirAtama always return null, DonatiCapMM returns null, and Yetersizlikler returns the default. So even if a check produced bars, nothing downstream could read them.

I want a TS 500 check for rectangular concrete columns, reached from the same FrameDesign path the steel checks use. When the material is FrameConcreteMaterial and the frame is a Column, I build a FrameTasarSabit from the concrete-column combinations instead of the steel ones and hand it to the new check. Rather than a closed-form axial formula, I size the bars against a real N–M capacity: Betonarme.KesitKap with the 0.85 fcd block, εcu = 0.003 and bars at fyd, with a quarter of the steel in each corner at the cover. I bisect on the area until the capacity at Nd reaches Md about each axis, then clamp to 1 % and 4 % of Ac. That covers both pure compression and bending with one method.

Several things change alongside the check. KolonDemirAtama must actually keep its areas and factors. The casts in ToKol and ToKir must work, and Yetersizlikler must report DemirAlanYet with an explanation when GuvenKats is below 1. The parameterless Yetersizlikler should delegate to the overload. The "not designed" test should use o.Tasarlandi, since a concrete column may legitimately leave Sonuclar empty. Stale demata from a previous run must be cleared before redesign. Edge cases follow from this. A non-rectangular section or a non-concrete material is marked KesitTipiYanlis. A member with no design points gets StatikNoktaYok. When even ten times the maximum area cannot carry the load, the search returns infinity rather than looping.

The test should be a case I can verify by hand. A 400 × 400 mm column, 3 m, C25 and S420, loaded at the head with G = 1500 kN and Q = 562.5 kN, gives 1.4G + 1.6Q = 3000 kN and no moment. The concrete carries 0.85 · 16.667 · 160000 mm² ≈ 2266.7 kN. The bars must take the remaining 733.3 kN at 365.22 MPa, which is 2007.9 mm². That is above the 1600 mm² minimum, so strength governs rather than the 1 % floor, and 4 % Ac / As = 6400 / 2007.9 = 3.187. Bisection converges well inside a 0.5 mm² tolerance.

The test then pins down three things: the summed bar area read through ToKol.DonatiAlan, GuvenlikKatsMek to three decimals, and Yetersiz being None. It also renders the FCiktilar report to RTF and checks that both "1.4G+1.6Q" and "2007.9" appear, so the reporting path is covered too. It closes the design in a finally block, like the neighbouring steel tests.